Callers that load a guest summary now have to pass a start date even when they want no lower bound on history, and the profile data layer still pulls in the prompt data layer though it no longer needs it. Both should go, so the solution builds cleanly alongside the ongoing service and library realignment.

In this profile data class, LoadGuestSummary takes the profile, the engage data layer, the group info and a nullable startDate, followed by optional timer and currentTimestamp. Because startDate sits before those optionals with no default, a caller wanting no date floor still has to write null, and a call that stops after the group info does not compile. The file also has a using for Wellato.PromptDAL. I expect nothing here uses it any more, but that needs checking before the using goes. Keeping it ties this project to the prompt DAL, which is awkward while the prompt types are being settled in PromptLib.

Giving startDate a default of null is the smallest fix. An overload would do the same job with more surface, and the nullable parameter already carries the "no start date" meaning. Existing positional calls keep working. Calls that pass a timer positionally still need startDate written out. A test should confirm that calling with only the first three arguments behaves the same as passing null explicitly.